The tuning manager still works with its own radio and softpot types, while the serializable radio model that is saved to and loaded from files lives in a separate library. That model's namespace is being renamed. A radio loaded from a file therefore cannot be handed to the tuning code as it is, and the two copies of the model can drift apart. The tuning manager should work directly with that shared model for reads, file-based setup and softpot lookups. Band selection, softpot writes and the mobile-radio handling must behave exactly as they do today.

TuningManager keeps a private radio field and a public Radio property. The constructor creates a fresh radio, and ReadRadio creates another before each read so the counters and arrays start empty. InitialSetup takes a radio passed in from a file and assigns it. The softpot helpers, GetValuesFromList, the index 0 to 50 builder loop and GetTypeInfor, all create and iterate Softpot objects from Radio.MainList. Several transmit paths and the band and frequency-count logic branch on Radio.IsMobile(), which is a method call today.

The shared model is moving into the Tuner2Lib namespace, and that model is what gets serialized. If the tuning code is to use one radio object from file load through tuning, every place that names Radio or Softpot must resolve to the Tuner2Lib types. In that model IsMobile is a property rather than a method, and MainList is exposed as an IList<Softpot> rather than a List<Softpot>. So the call sites drop the parentheses, and the local in GetValuesFromList changes to IList. Nothing there relies on List-specific members: it only enumerates the list and reads Count, and both still work.

I'll add a using for Tuner2Lib. I'll also fully qualify Radio and Softpot wherever they appear: the field, the property, the constructor, ReadRadio, InitialSetup, SetRadioBand, ExtractSoftpotArray and the softpot helpers. The file also imports PriteRel and Pritatro.Cps.Acp.Communication, and the TunerLib namespace itself may still hold older types with the same names. A bare Radio could then be ambiguous or quietly bind to the wrong type. Qualifying the names makes the choice explicit at each use. An alias would also work, but full names are clearer to someone reading a single method. Deleting the old types everywhere is a larger job, and it still needs a look across the project first.

The edge cases I want to keep are already noted in comments. In GetValuesFromList, when no item matches, or when the list is empty and a default Softpot is used, the caller gets the last item examined. In GetTypeInfor, when MainList is empty the name comes from new Softpot(type), so the Tuner2Lib Softpot must have a constructor that takes a byte type. It must also expose SoftpotName, SftPotType and SftPotSubType. The comment in ReadRadio says the VHF front-end dictionary is not cleared between reads, and I'm leaving that as it is. The mobile branches keep their ranges. For TX, mobile VHF from 27202500 to 34797500 returns 7. For RX, mobile VHF from 27212500 to 34787500 returns 7. In one transmit overload the mobile writes of softpots 39 and 4 still run even when Transmit fails.

Other files need the same using and any namespace references changed from MackinawTuner. The model also gains an Is7800 flag, and it is not marked DataMember. That means it will not round-trip through DataContractSerializer, unlike the isUHFR flags beside it. Whatever sets it will probably need to do so after a file load. Callers that pass a radio into InitialSetup, and anything that reads TuningManager.Radio, must now use the Tuner2Lib type.

Tests should check four things. First, that a radio deserialized from a file can be passed to InitialSetup and appears as TuningManager.Radio. Second, that the band-pin function returns the same codes as before for mobile and portable radios at the range edges, for both TX and RX. Third, that GetTypeInfor returns a name when MainList is empty. Fourth, that GetValuesFromList still returns the last item's values when nothing matches.